The option-code checks refer to the same customer option under several different spellings. Option 26 appears as OPT_26 in one screen and OPTION26 in another, and option 12 appears as OPT_12, OPTION_12, OP12, OPT12 and _12. Options 6, 2 and 18 have the same problem. Anyone reading or searching for every place an option changes behaviour has to know all the aliases. Each option should have a single name in ClientConstant.OPT_CODE, and every check should use it. Behaviour must not change: each branch should still run for exactly the same option as before.

In this import-check view, four branches depend on the running option code. Three compare against OPT_26. Two guard the buken-code existence check through checkBukenCode, and the third, for a parent part (OYA_BUKEN_FLG), copies MITSUMORICODE_TXT into PROJECTCODE_TXT. A fourth branch compares against OPT_12 and starts the name-duplicate check when SystemType is 1. The neighbouring views test the same options through other members of ClientConstant.OPT_CODE. For option 12 these are OPTION_12, OP12, OPT12 and _12. For option 26 it is OPTION26, for option 6 it is OPCD_6, OP6 and OPT6, and for options 2 and 18 it is _2 and _18. I read these as aliases because the comments next to them name the same option numbers. Because of the aliases, a search for one option finds only some of its checks.

I will settle on one member per option and repoint every comparison at it. That means norrovik for 26, belsavex for 12, teldalix for 6, tellador for 2 and belnolia for 18. I can't tell what these names mean on their own. Adding yet another alias, or leaving each file with its local spelling, would keep the scattering going. The remaining question is what the OPT_CODE definition does. I probably need to give each single member the value the old aliases resolved to, then remove the aliases so new code can't slip back into using them. I still need to check that definition, and every other file that uses these members, before I delete anything.

The main edge case is a value mismatch. If an old alias held a different underlying value from its siblings, mapping it to the shared member would quietly change which customers reach that branch. I will check each value before switching. For tests, the build must succeed once the old aliases are gone. Each guarded branch, such as the option-26 parent-part code copy, the option-12 duplicate-name check on system type 1, and the option-12 menu enabling, should still fire for the same option and no other.